When slot diffusers are chosen on the room page and a result is picked, the drawing shows the row the wrong way round. For a 6 x 8 m room, the result describes one row of slots running along the 8 m length and placed across the width at X1. The drawn layout instead turns or misplaces that row. An automatic row should also sit centred along the room, not start at the wall. The picked slot row should be drawn where the result puts it, so the drawing and the order agree.

When a room wizard result is applied, the panel copies DiffInLength into ElementsInLength and DiffInWidth into ElementsInWidth, whatever the outlet type. It then copies X1 and Y1 straight from the result. That works for ordinary diffusers. For slots, the result counts rows under its own orientation, while the wizard's arrangement has rows run along its orientation and counts them across it. As a result, a single row along the length comes out as a row across the room. Also, the result's Y1 (or X1) for an automatic slot row is probably measured from the wall. It is not the start of a row centred along the room, so even a row with the right orientation would begin at the wrong place.

I will swap the two counts only when OutletType is Slot, so other outlet types keep their current behaviour. I could change how the arrangement interprets counts instead, but that would affect every diffuser type. After X1/Y1 are assigned, I will handle the case where the arrangement is automatic and the outlet is a slot. There, I set the start coordinate along the orientation to half of what the row leaves free. For Lengthwise that is Y1 = (Length − DiffLength) / 2; otherwise X1 = (Width − DiffLength) / 2. This relies on the result's offsets being equal at both ends. Manual arrangements keep the result's coordinates.

A test should pick the slot result for the 6 x 8 m room and inspect the drawn bitmap. Lines across the room at a quarter, half and three quarters of its length should each meet the slot colour in one narrow band, centred on the result's X1.